When a round runs past the end of the last bomb drop window, the game breaks: the clock stops advancing because the bomb table is indexed past its end. The round should keep going, with the last window's bomb limits kept. Separately, the start screen's dummy throw takes several fruits from the pools instead of one.

UpdateBombCount takes the index from GetMaxBombCountIndex and reads BombDropTableEntries[index] straight away. Once the game timer passes the last window, that index equals the table length. The lookup then throws, which probably stops the update that advances the clock. The old comment even admits it relies on the table covering the whole session. I want to check the bound before the lookup. When the index is out of range, the condition fails and RequiredBombs is not reassigned, so the last window's value stays. That beats clamping the index, which would read the last entry's EndTime and still do nothing useful. A test should shrink the table to one window, play well past its end (for example, wait 30 s in a 60 s round), and assert that the elapsed time keeps pace.

DummySpawn calls FilterSelectedSpawnables with "fffff". That string probably takes five fruits for what should be a single dummy throw. I want to pass "f" so only one fruit is pulled. A test should assert that exactly one FS_Fruit is in the IsUsed state after the start screen appears.